While dragging the audio level position on a clip that has level keyframes, the keyframe list view is told to add a key rather than to insert or move one at that position. The view should track the keyframe edit correctly during the drag and on completion.

When the audio level position changes, this handler picks an EditActions value based on hasKey. It picks eEdit while sender.Changing is true and eComplete otherwise. It also picks a ViewKeyFrameListAction for the keyframe list view. Today that is AddKey when keys exist and Set when they don't. The trouble is in the keyed case. The edit action is a keyframe position change, and the comment above says moving the level either inserts or moves a key at that position. AddKey probably only adds, so repeated eEdit notifications during a drag could leave the view out of step with the model. The enum already has Insert, documented as "insert or move a key at the position", and that matches the intent.

For the unkeyed case I use Replace, a new name equal to Set. It reads as "replace the clip's single value", which mirrors the comment above. Because it is an alias, behaviour there stays the same. Other uses of AddKey and Set for audio level probably need a look for consistency. A test should drag a keyed clip's level through several eEdit steps and one eComplete. It should check that the view ends with one key at the final position. It should also check that an unkeyed clip still replaces its single value.